Dropped files and files given on the command line are tagged by where they came from rather than by whether someone is there to answer import prompts. Import handlers need that distinction. Separately, the timeline tool menu entry stays enabled even when opening it makes no sense.

Today FilesDropped tags its ImportFilesEventArgs with ImportTypes.File, and the command-line path tags its event with ImportTypes.FilePath. Both come from files on disk, so the names describe the source and not the situation. What handlers actually care about is whether a user is at hand: a drag-and-drop is interactive, while a path passed at start-up runs unattended. I am switching to Interactive and Automated, with FilesDropped sending Interactive and the command-line parser sending Automated. Every handler that switches on the old values, and the enum itself, still needs a look so that no case silently falls through.

ShowTimelineToolCommand is currently built with only an execute delegate, so it is always enabled. I am giving it a CanExecuteShowTimelineTool, matching how OpenMapToolWindowCommand already works. The exact condition still needs settling, probably whether a site or data source is open. Whatever sets that state has to raise CanExecuteChanged, or the menu entry will not refresh. A test should check that each import route carries the right ImportType and that the command stays disabled until the condition holds.